The exchange-orders web service cannot represent several status codes that suppliers now send back, such as a predicted or final OK, item not found or out of stock, supplier connection problems, and rejections by the supplier. These responses should be understood and mapped to meaningful states rather than lost or mis-handled.

Three enums in WSExchangeOrders only know a small set of values. The order-state enum stops at NotSupplier = 8, NotFound = 9 and IncorrectMinOrderSize = 10. ItemStates has OK = 1, NotSupplier = 8 and NotFound = 9. OrderRequestResponseStatus has _Err = 9 and _NotAllowed = -2. Suppliers return numeric codes outside those sets, such as 2, 3 and 11 and up. When those codes are cast or deserialized into these enums, they probably turn into unnamed values that the rest of the code cannot compare against. That is the gap.

The fix that fits the existing pattern is to add named members with the exact numeric values the partner uses, without renumbering anything that is already there. Changing existing values would break stored data and the wire protocol, so those stay as they are. The values differ from enum to enum. RejectedBySupplier is 15 in the first enum and 12 in the response-status enum, so each one has to match its own source. Some names are Czech, for example Predpokladano and PolozkaNenalezena, and SupplierConectionError is misspelled. I'll keep those names as they are, because code elsewhere may already refer to them.

Code that switches on these enums still needs a look so the new states get handled. A test should check that each new numeric value maps to its named member.